In the leaderboard fetch, the snapshot value is held in a variable called `dict` even though it is a list of user entries, not a dictionary. The misleading name makes the score-sorting code harder to follow. It should carry a name that matches what it holds.

When the task completes, the handler casts `snapshot.Value` to `List<object>`, falling back to an empty list, and stores it as `dict`. It sizes an int array by its count and fills it with each user's SCORE via `Util.TryGetDictInt`. It then sorts the array with `Array.Sort` and walks the collection again to build an ordered list of users, skipping any user `list` already contains. Every element is a user dictionary, so the name `dict` points a reader at the wrong type. `users` says what the collection really holds. I'm keeping this to a rename with no change in behaviour, and I'm not reworking the quadratic matching loop.

The name is used in three places in this method: the count for the array size, the first foreach, and the nested foreach inside the sort loop. All three have to change together or the code won't compile. Behaviour stays the same, so the existing ordering checks should still pass. One useful pin is a snapshot with tied scores, which should still yield each user exactly once in ascending score order.